Two problems show up when a script runs from somewhere other than the top of the document. First, when the Lua script fails, the editor highlights the wrong line and the error dialog reports the wrong line number. The reported position is relative to where execution began, not to the document. Second, when a run is stopped, the old Lua state is disposed under whatever lua lock is current at that moment, not the one its script ran under, so the disposal does not wait for that script. Errors should point at the real document line, and disposal should wait on the right lock.

Today, when a Lua error is parsed, `outLine` is taken from the message and used directly. It drives `SetCurrentStepLine`, the `Lines[...]` selection and the message box, the message box using it without subtracting one. When execution starts at `MainForm.Instance.StartLine`, the Lua chunk's line 1 is really that offset into the document. So the highlight and the reported number are off by the start line. The fix is to compute a single document line: `outLine - 1` plus `StartLine` when it is positive. Use that for the step marker and selection, and show it plus one in the dialog so all three agree. Ignoring a zero or negative `StartLine` keeps the normal top-of-file case exactly as it is. I should probably check elsewhere how `StartLine` is set to be sure the offset is zero-based the way I assume.

The second issue is in the stop path. It swaps `MainForm.m_obj4LuaLock` for a fresh object so a new run isn't blocked by a stuck old one. The old Lua instance is enqueued into `m_ToDisposedLuaQueue`, and `RealDisposeLua` later locks `MainForm.m_obj4LuaLock`. By then that is the new object, so disposal doesn't wait on the thread that may still be inside the old state. That is a race between dispose and a running script.

Waiting on the old lock before swapping would defeat the point of swapping. Instead I'll capture the old lock object before replacing it, and record it against the Lua instance in a dictionary at enqueue time. `RealDisposeLua` then looks the instance up, removes the entry, and locks that object. If there is no entry, for example for an instance queued by some other path, it falls back to the current global lock, the same as before. Removing the entry on lookup keeps the map from holding references to disposed states.

Edge cases: a null entry in the queue still returns early, before the lookup, so there is no null key. The dictionary is only touched from the stop path and from `RealDisposeLua`. If those run on different threads it needs the same synchronization as the queue, so I'll check where `RealDisposeLua` is called from.

Tests should cover three things. An error on chunk line N with a nonzero start line should select line N-1 plus the start line and report N plus the start line. With no start line, the behaviour should be unchanged. Disposal of a stopped state should block until a thread holding the old lock releases it, and should not block on the new lock.